The comment-to-code hint manager is hard to read because of poor naming. Several identifiers contain the misspelling "Propertie", the method that clears the hint is named like an adjective ("HiddenTags"), a parameter of OnViewCreated is named exactly like its type, the value returned by the comment parser is called "codeRange" even though it is a comment's line range, and the indentation helper uses locals called "empty" and "v". Please clean up these names so the code says what it means. Behaviour, including the stored view property key string, must stay exactly the same.

The manager keeps one piece of state per view: a property in textView.Properties that holds the last line of the comment under the hint, with -1 meaning no hint is shown. CreateTags writes that line after a debounce. HiddenTags resets it to -1 and clears the adornments. OnCodeGeneration reads it to decide where to insert a line break before invoking completion. The logic is fine. The names get in the way: the constant and the options handler both say "Propertie", the clearing method reads as a state rather than an action, and the OnViewCreated parameter InlineCompletionsListener shadows its own type name, so the assignment to m_inlineCompletions looks like it references a type.

I'll rename the constant to CommentToCodePropertyKey and the handler to OptionsPropertyChanged. I'll also turn HiddenTags into HideTags, lowercase the parameter to inlineCompletionsListener, and call the parser result commentRange. The comments around that result already say it is the comment's first and last line. In the method that builds the adornment tags, "empty" holds the current line's text and "v" holds the count of leading whitespace. The comment there even gives "    // x" as an example, so lineText and indent describe them directly, and the example comment should use the new name.

I considered leaving the misspelled key name alone and only fixing the method names. But the key constant is the thing readers search for when tracing the hint state, so fixing it matters most. What must not change is the string value "CodelensForComments_EndLine". The constant's name is a compile-time detail, but the string is what actually lands in the view's property bag. Anything else that reads that property by its literal string would silently break if the value moved.

The tricky spots are pairs that must stay in sync. OptionsPropertyChanged is subscribed in OnViewCreated and unsubscribed in OnViewClosed. Both sides have to use the new name, or the project won't compile. More importantly, a mismatched pair would otherwise leak a handler per view. HideTags is called from the options handler and at the end of OnCodeGeneration, so both call sites need updating. The key constant is used in HideTags, OnCodeGeneration and CreateTags, and all three must refer to the same renamed constant.

Most of these names have no modifier, so they are private to the class, and the renames stay local. The exception is the OnViewCreated parameter. Renaming a parameter is source-breaking for any caller that passes it as a named argument. I still need to check where OnViewCreated is invoked, probably from a view-creation listener. Positional calls are unaffected. The Chinese inline comments stay as they are, since they describe the line text and whitespace count, which still match.

Since nothing behavioural changes, a test should pin down the observable contract rather than the names. After hiding, the view property under "CodelensForComments_EndLine" should be -1. After the debounced CreateTags, it should hold the comment's end line. Turning off the comment-hint option should clear the hint in the active view. A successful build plus the existing behaviour around opening and closing views should confirm the subscribe and unsubscribe pair still match.